The deer skull overlay script, and several spell scripts alongside it, still reach components through the old shortcut properties such as guiTexture, collider, renderer and particleSystem. The newer Unity API no longer provides these, so the project fails to compile. The scripts should build again and behave exactly as before. The skull should fade in and out at the same rate, swap its glowing-eye textures, and destroy itself once faded out.

Right now deerSkull reads and writes guiTexture.color in Update. While fading in, alpha rises by deltaTime/2 each frame and fadeIn clears once alpha passes 0.5. While fading out, alpha drops at the same rate and the object is destroyed once alpha goes below 0. glowEyes sets guiTexture.texture to onTxtr and waits one second. It then reads PlayerPrefs "lifeEssence"+saveNum and either starts the fade-out or sets the texture back to offTxtr. The cause of the breakage is the guiTexture shortcut. Unity removed these cached accessor properties from Component, and code now has to fetch components explicitly with GetComponent<T>().

The minimal fix is a direct substitution: GetComponent<GUITexture>() everywhere guiTexture appears. Caching the component in a field during Start or Awake would save the repeated lookups in Update. I'm keeping the mechanical replacement so the logic stays identical and the change can be reviewed easily across many files. Caching can come later if profiling shows a need. The read-modify-write of the color struct stays as it is, because color is returned by value. The same substitution goes into lightningStrike, divineHeal, tameAnimal and hailStorm for collider, renderer and particleSystem. The other scripts in the project probably still need a check for the same shortcuts. The key test is that everything compiles. After that, the skull's fade timing and texture swap should match the old behaviour, and the spells should still disable their colliders on schedule.